The log-event on/off test breaks when the log file already holds output from an earlier run, or from other tests writing the same text. It should check only the lines this run writes, so the result no longer depends on what is already in the file.

Right now the test logs the fixed strings "w3 line on" and "w3 line off". It then reads every line of LogUtility.LogFile, asserts exactly one line contains both "99031.1" and "w3 line on", and asserts no line contains "w3 line off". The log file probably isn't cleared between runs, and other tests share it. So a second run, or anything else writing the same text, leaves a matching "on" line behind and Assert.Single fails. A stray "off" line from a run where the event was enabled would break DoesNotContain the same way.

I could truncate or delete the log file first, but other tests in the same process may be writing to it. Instead I'll add a per-run marker, a Guid in "N" format, to both messages and to both predicates. Keeping "99031.1" in the Single check still ties the matching line to the enabled event. The test should prove that this run's "on" line appears exactly once and this run's "off" line never appears.